LevelBook decides whether a level gets a regular number graphic or the special last-slot treatment by comparing the level against a hardcoded 12. This magic number duplicates the game's per-world level count. If that count ever changes, the level book would quietly show the wrong layout. The book should follow the shared definition.

In LevelBook, both the locked and the unlocked branches test level < 12. Under that bound the pieces come from the node and number arrays, using lockedLevelNumbers[level] or unlockedLevelNumbers[level]. Otherwise the code builds the extra slot, which is probably the knightmare level. The 12 is the same value GameProgression already exposes as LEVELS_PER_WORLD, and it is the bound that keeps the number-array index in range. If the two ever diverge, the index can go out of bounds, or a normal level can be drawn as the special one. I'll compare against GameProgression.LEVELS_PER_WORLD in both branches. Defining a local constant inside LevelBook would just create a second copy of the value.

The other places that hardcode 12 need the same change. The setup code that sizes the number templates and places the level centres must use the same constant. Otherwise the arrays LevelBook indexes will stop matching the bound. The achievement code that counts completions is another one to switch over. A test should build a book and check that every level below LEVELS_PER_WORLD resolves a number template without an index error, and that the index equal to LEVELS_PER_WORLD takes the special-slot path.